The main menu tests leave two player paths untested. The first is a mission pack that stays locked until the first country is done. Its tab should name the pack, say what it waits for, and offer to unlock it for its unlock price, not its buy price. The second is choosing a weapon for a unit in the team screen's info panel and buying it. That purchase should ask for confirmation, charge once, and the unit should still carry the weapon after a restart. Both paths need test coverage so that a regression in either shows up.

The missions part of the test taps the second mission, checks that the go button is disabled and the item is tapped, then taps back to the main screen. The team part upgrades the front unit through the info arc, checks the money and the upgrade level, and backs out with the info arc's back button. After a restart it checks the money and the grenade unit's upgrade level. Nothing covers a pack tab that is not yet playable, and nothing covers the weapon menu or the shop that comes with it.

For the pack, I tap SOMA's tab right after the mission checks, while the missions screen is still up. This is the pack that waits for the first country. I want the title to be the pack's name and the unlock price label to be on while the buy price label is off. The shown unlock price should be IgCurrencyConverter.GetMissionPackUnlockPrice for that pack, and the buy button should read GUI_MP_UNLOCK. Checking both price labels matters, because the easy mistake is a tab that shows the buy price, or both prices.

For the weapon, I tap the info arc's weaponButton. It is a private field, so I reach it through Field. The arc should switch to GUImenu.WEAPON, and its ammunition list should show weapon_1 to weapon_3 with the unit's own weapon_1 selected. Tapping the second row should put weapon_2 on the unit at once. It should also fill the shop info with that weapon's name and GetAmmunitionBasePrice. The buy button is the edge case that needs care. The first tap only asks for confirmation: IgBackground is shown, the button reads GUI_CONFIRM, and the money has not moved yet. The second tap pays, hides the background, marks weapon_2 as bought, and adds it to the unit's ammunitions in the profile. I assert the money after each tap so the test catches a double charge or a charge on the first tap.

Afterwards I lower the running money by the weapon's price. The restart check compares against money minus the upgrade price, so that comparison now covers both purchases without rewriting it. I also add a check that weapon_2 is still among CHA_Grenade_1's ammunitions after DataWorld.Restart. That proves the purchase reached the saved profile and did not just sit on the live unit. A single back tap should still take the arc from the shop to NONE, and I reword the comment to say it backs out of the shop.

I drive everything through taps on the real input helpers, the same way the save-game tests now tap the loading screen's continue button instead of sending a message. A direct call to the handlers would skip the wiring, and the wiring is the part that tends to break. This depends on the test scene. The confirmation step needs the background object, and the sprites need a main camera to draw through. The main menu scene builder therefore has to add the background, a tagged orthographic GUI camera, and probably the achievement center and guide that the screens reach for. I still need to check that building the shop info and the ammunition list in that scene gives them the rows and labels the test reads, such as the "btn" child of each row, shopItemName, bigPrice and ammoText.

NoExceptions after the pack tab, the weapon button and the paying tap makes sure the new screens log no errors while they open.